The debug shell and the launcher let anyone go straight into the Running scene: "scene Running" loads it, and clicking an engine type's method, such as a scene-loading or prefs call, works like a button. This skips the title and its privacy/EULA consent, so a session can reach the game without consenting. Running should be reachable only through the title. The shell's usage text and the command-line launcher should accept only Logo or Samples, and engine types should not be clickable.

Today Shell.Run sends "scene" with any single argument to Host.LoadScene, so "scene Running" drops into gameplay with no consent. Click looks up a type by simple or full name across every loaded assembly, with no namespace filter. Because of that, a command like clicking a SceneManager method or a PlayerPrefs method is probably possible too. Either path gets around the title's consent. The Usage string also advertises "scene NAME" as if any scene were allowed.

I'll keep the existing switch shape. I'll add a guard to the "scene" case so that "Running" is not accepted. It then falls through to whatever the default case does, and the test expects Shell.Usage to be printed. I'll also narrow the Usage text to "scene Logo|Samples". I could whitelist Logo and Samples instead, but rejecting Running alone matches the stated rule and leaves other scenes untouched. In Click, I'll filter out types in the UnityEngine and UnityEngine.SceneManagement namespaces. Game components keep working, and the engine's scene and prefs classes stop acting as buttons. I'll add a comment saying Running is reached only through the title.

Program.Main needs the same rule. An argument other than Logo or Samples should print a usage line and return. Tests that opened a World on "Running" have to go through Lobby() instead, and Lobby() must handle a returning player whose save already holds AgreePolicy. A test should pin two things: Program.Main with "Running" logs the usage text, and "scene Running" in the shell prints Shell.Usage.